The WebSocket handshake's HTTP header parser keeps reading from the stream for as long as the peer keeps sending bytes without finishing a line or the header block. A client that never ends its headers can make the server buffer without limit. The parser should reject any header block that grows too large, with a clear error.

Right now FromStream collects bytes into a List<byte> through a local read routine. That routine loops until it sees a colon (for names), a CRLF, or a bare CR, which throws. Nothing caps the total, so one endless line, or endlessly many short lines, grows tokenBytes or the header dictionary without bound. I could bound each token by checking tokenBytes.Count, but that only limits a single line and lets an endless run of valid lines through. So I want one counter declared in FromStream, outside the read loop. It covers the whole block, and every byte read from the stream counts, including colons and CR/LF. Once the count passes 128 * 1024, the parser throws InvalidDataException, matching the style of the existing format errors.

I check the counter before ReadExactByte, so a block of exactly 128 KiB still parses and the next byte fails without being read. Tests should pin down that boundary. They should also cover a single unterminated line and many small header lines, both of which must hit the same error message.